Our P/Invoke declarations for the Win32 memory and message-loop calls (GlobalAlloc, GlobalLock, GlobalUnlock, GlobalFree, GetMessage, TranslateMessage, DispatchMessage) name their libraries as "kernel32.dll" and "user32.dll". The file extension is hard-coded and does not match the bare library names normally used for these imports. It also makes the native library names less portable across runtimes and loaders. Please make the library references consistent and extension-free, with no change in which functions are bound or how they behave on Windows.

Right now every DllImport in this interop class hard-codes the library file name with its extension: "kernel32.dll" for the Global* memory functions and "user32.dll" for the message-pump functions. On Windows the loader appends ".dll" to a bare name anyway, so the extension adds nothing there. Its cost is that the name is tied to one platform's file naming. Any library-name mapping or resolver hook keyed on the logical name "kernel32" or "user32" would probably not match these declarations as written.

I'll drop the extension from every one of these attributes and leave everything else in each attribute unchanged. That means ExactSpelling = true stays, and so do the explicit EntryPoint values "GetMessageW" and "DispatchMessageW". With ExactSpelling set, the runtime won't probe for A/W suffixes, so the wide-char entry points keep being named explicitly. GlobalAlloc, GlobalLock, GlobalUnlock, GlobalFree and TranslateMessage have no A/W variants and keep binding by their exact names. The managed overload of GlobalAlloc that takes a uint and casts to UIntPtr is untouched, and so is the MemoryCopy helper.

Other files in the project may contain more DllImports that still use ".dll". They need a look so the naming is consistent across the project, but I won't assume any exist. To check the change, a test on Windows should allocate, lock, unlock and free a global block through these wrappers. It should also run a short message loop that posts and dispatches a message, to confirm the bindings still resolve.